When a SQL Server Compact database URL gives a relative file name, the database is looked up and created relative to the process's current directory, which varies with how the application is started. A relative name should instead mean a file in the application's installation folder. That file, and its folder if missing, should be created at first opening, so that every start uses the same database.

Today the code parses the URL into an SbfSqlConnectionInfo. If the dialect is SbfSqlServerCompactDialect and File.Exists(connectionInfo.DbName) is false, it calls CreateDataBase with that name as-is. For a relative DbName such as "Archives.sdf", both the existence check and the creation resolve against the current working directory. That directory depends on the launcher, so the same URL can end up pointing at different files. The cache then opens whatever the original connectionInfo points to.

I will resolve a relative DbName with Path.IsPathRooted and Path.Combine against UbiApplicationData.InstallationFolder. I also have to rebuild the connection info from a "SqlCompact:Data Source=" URL with the full path and set DbName explicitly. Otherwise UbiCache would still connect through the relative path. Only rewriting the path passed to CreateDataBase would leave the check and the later connection disagreeing. Rooted paths, like the temp-folder ones the archives tests use, stay untouched. Before creating the file I call Directory.CreateDirectory on its parent, because the folder may not exist yet. Tests should pin down that a rooted path is created exactly where it was given, and that a relative name lands under the installation folder.